The variable names in the device-config control navigation code are misleading. There is `controlSettings` holding an infrastructure type, `attributeReflection` holding a mapping, and the misspelled `deivceConfigCtrl`. They make the control-ordering logic hard to follow. Rename them to say what they hold, and leave behaviour unchanged.

In `IsLastControlOfInfrastructure`, `controlSettings` actually holds `ComponentSysDefType`, which is the infrastructure type passed to `DeviceConfigManager.GetDeviceConfigControl`. `attributeReflection` holds the last `DeviceConfigMapping` after ordering by `ControlOrder`. Neither name says what the value is. I'll call them `infrastructureType` and `lastMapping`. The existing comments already describe the behaviour: only the mapping with the highest ControlOrder counts, matched by exact runtime type, and Last throws on an empty set. Those comments stay true, so they stay as they are. The logic itself is untouched.

The same vocabulary should run through the navigation code, which uses the misspelled `deivceConfigCtrl` for the current mapping. I'm renaming it to `currentMapping` in every place it appears: the SingleOrDefault lookup and the Next/Previous steps in both directions. I'm not changing SingleOrDefault, Last or the exact-type comparison, because that would change behaviour. This is a pure rename, so existing tests of forward and back navigation and of the last-control check should pass unchanged. I'll still build the project to confirm no reference to an old name is left.